In the office admin lists, running a bulk action (update, flag or delete on the checked rows) throws away the current search filters. The list comes back showing only the page number. After any action, the admin should return to the same filtered view and page. That way they can keep working through a search without entering it again.

Right now each action handler in this file ends by redirecting to CurrentExecutionFilePath plus "?PageNo=" and txt_PageNo.Text. That happens after the update loop with dr.Close() and after the checked-company delete through Offices_Company_Delete. Any other query-string parameters the list was loaded with are dropped, so the list reloads unfiltered. The same pattern sits in the sibling list pages: campus, person account, resume and job. All of them need the same fix so they behave alike.

Request.RawUrl already holds the full path and query of the current page, filters and PageNo included, so redirecting to it brings back exactly the view the admin was on. I could rebuild the query string from each page's filter controls instead, but that means per-page code that can drift. The catch is that PageNo now comes from the URL rather than txt_PageNo. Comments that say txt_PageNo feeds the redirect need rewording. A page that becomes out of range after deletes should still fall back to page 1, and a test should check that filters and page survive an action.